When a wizard page replaces the wizard's Next command with its own, the Next button keeps using the old command. The UI should notice the replacement so the button runs the page's command and reflects its enabled state. The Unity container reference also needs updating.

Right now NextCommand on the wizard view model is a plain auto-property. Assigning it sets the value, but no change notice goes out. A button bound to NextCommand therefore keeps the command it read first. A page that wants to take over Next, for example to run its own step logic, can set the property, but the bound button never picks up the new command. The fix is to give the property a backing field, _nextCommand, and have the setter go through OnPropertyChanged(ref field, value, () => NextCommand) on BaseViewModel. That helper stores the value and raises PropertyChanged, and it does nothing when the value is unchanged. So setting the same command again causes no churn.

I am keeping the setter public, because pages or the wizard swap the command from outside. A null value is allowed and simply leaves the bound button with no command. The using line moves from Microsoft.Practices.Unity to Unity, which probably follows a package update elsewhere, and other files referencing the old namespace still need a look. A test should set NextCommand and assert that PropertyChanged fires once with the name "NextCommand". It should then set the same instance again and assert that no event fires.